The device settings screens refer to wireless security modes, EAP methods, phase-2 authentication, encryption choices, SMTP authentication and mail security types by names the device-operation enums do not have. Examples are Enterprise, WPA, PEAP, TTLS_PAP, MS_CHAP_V2, AES, LogonUsingAccount and STARTTSL. Those screens do not build against the library. The enums need to answer to the names the screens use, and the existing names and their values must stay exactly as they are so current callers keep working.

The enums in this file carry the device-side spellings, plus one alias. The security type has NONE, WEP, WPA2_PSK and IEEE802_1X. EAPMethod has EAP_PEAP, EAP_TLS, EAP_TTLS and EAP_PWD. Phase2Auth has PHASE2_* names. The encryption-level enum has Standard and High. ProfileSMTPAuthenticationType already has one alias, POP_before_SMTP. ProfileSecurityType has NONE, SSL_TLS and STARTTLS. The settings screens use other names for these values. Some are shorter, like PEAP, TLS, GTC and None. Some are plain renames, like Enterprise, LogonIncomingServer and LogonUsingAccount. One is the misspelled STARTTSL.

I will add aliases as extra enum members inside each enum. I will not rename anything and I will not put a translation layer in the screens. Where a screen name clearly means an existing value, the alias takes that value: Enterprise is IEEE802_1X, WPA is WPA2_PSK, PEAP and PEAP_MSCHAPv2 are both EAP_PEAP, and STARTTSL is STARTTLS. That keeps the device values the same and follows the pattern POP_before_SMTP already sets. Other names have no existing counterpart. These are TTLS_CHAP and TTLS_PAP, and the long list of encryption names such as AES, DS5000, EncryptAll, F256Bits and blowfish. They get distinct values from 100 upward so they never collide with a real value. I will mark each block with a short comment saying these are the names the screens use.

Aliasing has known costs. Once two names share a value, ToString and Enum.GetName may return either name. Enum.GetValues returns the shared value more than once. A switch that lists both a name and its alias as cases will not compile. Any code that logs, persists or round-trips these names as strings probably needs a look. The values from 100 up are not ones the device understands, so whatever sends these enums to a device still needs a check for how it treats them. Other enums in the project, such as the model, object kind, destination, button and notification enums, are getting the same kind of names at the same time, so the screens can build as a whole.

A test should check that every alias equals its intended existing member, for example Enterprise equals IEEE802_1X and STARTTSL equals STARTTLS. It should check that the original members keep their numeric values. It should check that the new standalone values do not overlap any existing value in the same enum. It should also check that Enum.Parse accepts the screen names.